The host-search code still relies on the old ClientConstants namespace and its enum member names (Client, MobileDevice, All, ByDnPk). The host-type and search-by enums are now taken from a shared namespace under different member names, so this code no longer matches them. It should compile against the shared definitions and keep its current search behaviour unchanged.

Right now GetAllExtendedHostsInfo maps the data source to a host type: the Computers table means HostSearchType.Client, and anything else means MobileDevice. If the requested type is neither All nor that mapped type, it returns an empty DataTable. The switch on options.SearchBy then handles ByDnPk and rejects an empty DnPks list, because WhereByPks_ would otherwise turn it into a match-everything predicate. These names come from the ClientConstants import. The shared definitions, reached through Caltavex.Utils.Licensing, call the same cases SearchComputer, SearchMobileDevice, SearchAll and ByContainer. Sibling files are switching to that namespace too.

I will drop the ClientConstants import, add Caltavex.Utils.Licensing, and rename the members one for one. A local alias would leave two vocabularies in use, so I avoid it. The logic does not change, and I keep the empty-DN guard exactly as it is. The names suggest the new members mean the same as the old ones, but I still need to confirm that ByContainer still fills DnPks. Tests should cover four cases. A mobile-only search against Computers returns an empty table. A SearchAll search still runs the query. A SearchComputer search against Computers runs it too. A ByContainer search with no DNs is rejected.